The level timer label code is harder to read than it should be because of redundant nested flooring. It should be simplified while the on-screen output stays exactly the same "MM.SS" truncated display, so that 125.7 seconds still reads "02.05".

Right now the timer label floors `_levelTimer` to an int and takes the integer quotient and remainder by 60. It then passes each result back through `Mathf.FloorToInt`, which only turns the int into a float and floors it again. That second pass never changes the value, so it is just noise. I'll drop the outer calls and keep the single floor of `_levelTimer` followed by `/60` and `%60`. The format string and the label rect stay as they are. I'm not switching to a TimeSpan or a different format, because the point is readability with identical output.

Edge cases don't move. Integer division and modulo behave exactly as before. A health-bar ratio elsewhere gets the same kind of cast cleanup, and its result stays a float division.

A test should pin that 125.7 gives "02.05", 59.99 gives "00.59" and 60 gives "01.00".